When an article is booked with ONHOLD, leaving the table still prints it straight away along with the ordinary lines. A held line should stay unprinted and keep event 0 until function 32 (or 33–34) releases it. Otherwise delayed courses reach the kitchen too early.

When a table is left, the code reads the unprinted rows with event 0 for the given waiter, terminal and "Salesarticle" type through ReadAllFromTableHeaderWithEvent. It compresses copies of those rows, signs them and then stores the real rows as printed. The booking side now writes PrintOnhold as "Y" for held articles. This print path never looks at that flag, so a held row gets printed and renumbered with everything else. The fix is to drop the rows whose PrintOnhold is "Y" right after reading and before compression. That keeps held rows out of the compressed bon and out of the loop that marks rows printed. I keep the check as "not equal to Y" so that rows with a null flag still print.

I could add a filter to the DAO query instead. But the other branch in this method reads rows too, and probably so do functions 32–34, which still need the held rows. Filtering here touches only this one path. The test should book one normal article and one held article, then switch tables. It should check that the first row is printed with event 1 and the held row stays at "N" with event 0. Then function 32 should return DELAYED_BONS_PRINTED and leave the held row printed with event 2.